The unpacker only works on Windows. Every path it builds or takes apart assumes a backslash separator, so on a Unix-like system running under mono it creates the wrong folders, cannot find the Addons folder or the extracted $PBOPREFIX$ files, and cannot copy unRap.exe into place. Registry lookups also fail there, because subkey names are compared with exact case. I want the tool to run end to end under mono on Linux, from finding the ArmA and tools folders through unpacking and unrapping addons, while behaving the same on Windows.

At present the program builds every path by gluing on a literal backslash. That covers the output tree under workDir (the "ca" folder), the Addons folder under ArmADir, the $PBOPREFIX$ file next to each extracted PBO, the unRap.exe and rapTypes.txt copies into tgtDir, and the target files under moveDir. It also takes paths apart by splitting on '\\': the loop that creates the ca tree, getFileName and getFileDir. On Windows that works. Under mono on Linux the backslash is just an ordinary filename character, so "/tmp/x\ca" is one odd name rather than a nested folder. The splits also return the whole path as a single piece. As a result getFileDir returns an empty string and getFileName returns the full path.

The fix is to use Path.DirectorySeparatorChar everywhere the code currently hardcodes a backslash, both when joining and when splitting. I am not moving to Path.Combine. Several places split on a character and rebuild the path piece by piece, starting from ca_dirs[0] and adding dirsTot. That logic needs a separator character anyway. Path.Combine would also behave differently if a segment ever turned out to be rooted. Swapping the character keeps the present structure and the Windows behaviour exactly as they are. isInsideDir needs the same treatment. It appends a separator to both the base and the candidate before the StartsWith check. With a literal backslash on Linux, that check would compare the wrong strings, and every prefix folder would either pass or be skipped for the wrong reason. The OrdinalIgnoreCase comparison stays as it is.

Next, the registry. The subkey search compares sk == findkey exactly. Windows registry keys are case-insensitive. Mono's file-backed registry stores key folders under whatever names they were created with, such as "software" and "bohemia interactive studio". So an exact comparison against the names the code looks for probably misses them. Comparing both sides in lower case matches what Windows does, and Windows behaviour doesn't change.

Now the edge cases in the splitting code. On Linux an absolute path like "/tmp/w/ca" splits into an empty first element and then the rest. The create loop starts at index 1 and prefixes ca_dirs[0], which is empty, so it rebuilds "/tmp", "/tmp/w" and so on. That is correct. On Windows the first element is the drive, as before. getFileDir also gets a leading empty piece on Linux, and it still yields a directory string that starts with "/" and ends with a separator. The PBO prefix itself is read from the archive and uses backslashes internally; the test writes "ca\\test". I still need to check how unRapDir turns the prefix into its list of dirs, because that is data and has to stay a backslash split. Forward slashes as an alternate separator on Windows are not handled now, and this change doesn't add that.

The other files in this effort also need attention. The exceptions.txt, unRap.exe and rapTypes.txt lookups are relative to the working directory. The extractor process launch should be checked the same way for hardcoded separators in its arguments.

A test should run the real executable under mono in a scratch directory, with MONO_REGISTRY_PATH pointing at a fake registry whose key names under LocalMachine are all lower case. It should check three things. First, the ArmA and tools folders are found from the registry and reported. Second, answering "n" brings the prompts back and leaves no folder for the rejected answer, while the accepted answers produce the ca tree. Third, a PBO with a backslash prefix ends up unpacked and unrapped under the matching nested output folders.